In this support code, the lists returned by the connection are all held in a local named `linq`. That name says nothing about what the list contains: table columns, the procedures listing, or the tables listing. It also suggests LINQ, which is not involved. Readers have to trace each call to understand a loop. The locals should be named for their contents, with behaviour left exactly as it is.

Three blocks in this file each declare an `ItemList<MelmeTro.MIRORELItem>` called `linq` and then iterate it.

- The first holds the result of `GetCachedItemsByMode` for the "table" input and writes each item out through `TableColumnsWriter.WriteColumn`.
- The second holds `GetProceduresOnly(null)` and tags each item with type "table".
- The third holds `GetTablesOnly(null)` and tags each item with type "view".

The existing comment already explains the inversion: tables come from the procedures listing and views from the tables listing. Because of that, the variables should be named for what the items become, not for the method that fetched them. That gives `columns`, `tables` and `views`. Naming them after the calls (`procedures`, `tablesOnly`) would repeat the confusing mapping instead of clarifying it.

Each `linq` is scoped to its own block, so the new names cannot collide. I only change the declaration and the `foreach` that reads it. The calls, the `SetAttr` values and the `CopyAttributes` use stay as they are. The same cleanup is going on in neighbouring files: `ysh`/`linq` become `connection`/`columns`, and the `m`-prefixed names in the criteria validator are replaced. I'll keep my names consistent with those, so `columns` for column lists.

This is a pure rename, so there is no new behaviour to test. The existing tests should still pass. If any exist, the ones that matter most check that the listing emits "table" for procedure-listing items and "view" for table-listing items when the mode is "ALL".